In the 1xEV-DO reverse-link demod bits table, channel data is shown on the wrong lines once a block needs more than one pair of display lines. The second and later lines start at the wrong place in the bit stream, the last partial line always restarts at the beginning of the block, and the line index labels repeat in pairs. Each line should show its own consecutive run of its branch's bits and carry its own index. The per-slot modulation and channel-type arrays also should not be reallocated just because the slot count gets smaller.

Within a block, the bits in `bits` alternate between two streams, so `j*2 + (i%2)` picks the even or odd stream for line `i`. Each full line holds `BITS_PER_LINE` values of one stream, and a pair of lines (one even, one odd) uses `BITS_PER_LINE*2` raw bits. The present code offsets line `i` by `i*BITS_PER_LINE`. For line 0 that is correct. Line 1 is already shifted by a whole line, though it should share line 0's starting point. Every later odd line drifts by half a pair. The partial-line branch drops the line offset entirely and reads from `bit_offset` again, so the tail of a long block repeats its opening bits.

The cause is that the offset counts single lines when it should count line pairs. I plan to use `(i/2)*BITS_PER_LINE*2` in both the full-line and the partial-line branches, so lines 2k and 2k+1 start at the same raw position and differ only in parity. For the same reason, `left_block_length` should drop by `BITS_PER_LINE*2` once per pair, after the odd line, and not by `BITS_PER_LINE` after every line. That way the even and odd lines of the last pair both see the same remaining length, and both get `left_block_length/2` entries in the partial branch. I still need to check the condition that chooses between the full and partial branches. It probably compares `left_block_length` against the per-pair width. If it compares against a single `BITS_PER_LINE`, it would now misjudge the last pair and would need to change too.

The `Index` set on each `DemodBitsLine` is `(i + 1) / 2` in one loop and `i/2` in the other, so neighbouring lines get the same or odd labels. I will set it to `i` in both places so each row gets its own number. I should check how `Index` is rendered, to confirm that a plain line number is the label users expect.

The `m_ModutypeVal` and `m_ChanTypeVal` allocations currently run whenever the length differs from `slotnum`. That throws away earlier values and zeroes the arrays whenever the slot count shrinks. Changing the test to `Length < slotnum` keeps the larger array and only grows it when needed. Readers index by slot, so extra trailing entries should do no harm. Still, any code that uses `.Length` as the slot count would need a look, and I am leaving the `m_SlotLine` allocation alone.

A test should build a block longer than two lines, using a bit pattern where every position can be identified. It should then check that line 2k's entries are the even-parity bits starting at `bit_offset + k*BITS_PER_LINE*2`, and that line 2k+1 holds the matching odd-parity bits. It should also cover a block whose length is not a multiple of the pair width, to show that the final pair starts past the earlier ones, splits the remainder evenly, and that every line's `Index` equals its position.